The poster manifest that the host sends to clients, both to a late joiner and to every remote client when it changes, can fail to arrive once many posters are listed. A large manifest can be too big for a single reliable packet. Clients then never learn the full poster set. Manifests of any reasonable size need to reach clients intact and in order.

Right now SendTo already takes a delivery argument, and its default is probably ReliableSequenced. SendToAllRemote does not take one at all, so every broadcast goes out with that default. The manifest is built by BuildManifestMessage and grows with _hostManifest. Without fragmentation, a payload larger than one packet is likely rejected or dropped by the transport. The failure path I can see in SendTo only logs a warning, so clients quietly stay without the manifest. I'll add an optional delivery parameter to SendToAllRemote that defaults to ReliableSequenced and pass it through to SendTo. Existing callers keep their behaviour. Both manifest send sites, the reply to a joining client and the broadcast when the manifest changes, will ask for ReliableFragmentedSequenced.

I'm not making fragmented delivery the default for everything. Most messages are small, and I'd rather only opt in where the payload can grow. A test should send a manifest bigger than one packet to a remote client and check that it decodes intact. It should also check that small messages still use the sequenced default.